The spreadsheet export code carries explicit casts that the compiler no longer needs, such as the object casts on the nullable immobilization level and temperature cells. They clutter the code and hide the real intent. It should read cleanly while the exported cells stay exactly the same.

When building each table row, the code adds the immobilization level, and the temperature when TemperatureVisibility is on. Each is written as a conditional that casts the Value to object so the branch can meet the null branch. That cast was needed when a conditional had to have a natural type. With target-typed conditionals, the argument type of cellValues.Add supplies the type. That is probably object, since the rows end up as an object array. So the double or float is boxed and a missing value still yields a null cell. I keep the HasValue check rather than passing the nullable directly. That keeps "missing gives null" explicit and is not a behaviour change: a boxed nullable with a value boxes as the plain number anyway.

The same cleanup goes through related export code: the group-key comparison, the grouping display string and the image row offset. Each of those needs its own check that the cast really is redundant. I still need to confirm the project's language version supports target-typed conditionals. A test should pin down two things. An export with a missing immobilization level or temperature produces a null cell. A present value lands as a numeric cell of the same type as before.